Compiler warnings and dead code clutter this MainView file. One local is assigned the controller's current status but never read. Another is constructed only to be overwritten at once. Tidy these so the file reads clearly and builds without unused-variable noise, with no change in behaviour.

In the auto-rotation method, after setting autoRotation and autoRotationSpeed on the SmoothRotation component, the code reads MainViewController.Instance.CurrentStatus into cntStatus and never uses it. PlayStopImageToggleByStatus is called right after, and it probably reads the status itself. Dropping the local only removes a property read, which I expect has no side effects, though that getter is worth a quick look. In LoadCurrentMachineData, a new InitData is created and then immediately replaced by ConfigureManager.Instance.initData. That throwaway allocation goes, and id is initialised straight from the manager.

The method still hands back the shared instance and mutates its machine_data, exactly as before. I am not turning it into a copy, because that would change behaviour. The same cleanup applies to matching dead locals and a duplicated debug-panel reset in the sibling classes. A check only needs to confirm that the play/stop image and the loaded machine data behave as before.